When I add a filter in the filter list (opened from BtnFilters) and close it, the Bulk view grouped by filter keeps showing the old groups. The new filter should appear as its own group right away, without reloading or switching views.

OnPickFilterRequested calls ensureInitialized and then opens itemLayout.ShowEditor in Manage mode. When the editor closes, nothing rebuilds the views, so the detail map's grouping is left as it was before the filters changed. The simplest fix is to call handleRefresh with RefreshFlags.View and RefreshFlags.Maps once ShowEditor returns. Hooking individual filter edits inside FilterForm would be more fragile, because the editor is shared with the quick-select window. I'll also extend the method's summary to say that the views are rebuilt on close.

The test opens ARD, turns on supply filtering, creates a set "regroup", adds a filter through btnAdd_Click, and closes the dialog. It then reads the root group labels of detailMap right after OnPickFilterRequested. It should find "New Filter" and "No matching filter", compared after sorting so the group order doesn't matter. Before the assertion it resets the category to Standard/Hierarchy.